When I pinch-zoom with two fingers and then lift one, the camera jumps as soon as the remaining finger moves. Panning should carry on smoothly from where that finger is now, not from where panning last left off before the pinch.

In the single-touch case, the handler clears wasZoomingLastFrame at once. It then captures lastPanPosition and panFingerId only when the touch phase is Began. A finger that stays down after a pinch is not in Began. If it is the finger that started the earlier pan, the next Moved event computes its delta against a lastPanPosition that is stale from before the pinch. That stale delta is the jump. If it is a different finger, its ID doesn't match panFingerId, so it never pans at all.

The fix is to treat the first one-finger frame after zooming like a fresh touch: take the capture path when the phase is Began or wasZoomingLastFrame is set. Clear the flag inside that capture block instead of up front. The same path re-runs the over-UI check, so a leftover finger over UI is blocked just like a new one. A test should lift one pinch finger, move the other, and check that the first move pans by only its own delta.